The cell-template helpers in CalteZa.Helper are hard to read. They use throwaway names like temp, label1, frame1 and stack1, leave stray blank lines, and declare locals only to return them. I want them tidied so each name says what it holds, with no change to how any cell looks or behaves.

In this file, the template builds a ViewCell into a local named cell and then returns it, with several empty lines in between. The tap handler casts button.CommandParameter to Event and stores it in a variable named temp, then navigates to a PoiEventPage with CaltezaType.EVENT. Neither name adds anything. I'll return the ViewCell directly and rename temp to ev. The POI branch and the navigation call stay as they are. The sibling helpers get the same cleanup: nameLabel, startLabel, endLabel, imageFrame and cellLayout replace the numbered names.

In those sibling templates, grid2 looks unused. Before I drop it I need to confirm that nothing later in the lambda refers to grid2, or to stack1 by its old name. Otherwise the rename breaks the build. This is purely a naming and structure change, so there is no new behaviour to pin with a test. A build, plus a quick check that tapping a POI or an event still opens the right page, should be enough.